Shapes whose point list holds several closed rings are drawn with a visible stray edge. DrawPolygon strokes the seam between rings, for example from (316, 81) to (322, 39), as if it were part of the outline. Each ring should be outlined on its own so the icons look right.

Right now this shape packs an outer ring and an inner ring into one _pointfs array and hands it to FillPolygon and DrawPolygon. The fill is acceptable, because the seam runs out and back and adds no area. DrawPolygon, though, treats the whole array as one closed figure. So the hairline pen strokes the jump from (316, 81) to (322, 39) and also the closing edge back. The existing comment even admits that the hairline outline draws this join. The same pattern recurs in many drawing files, so I want one shared helper pair, FillFigures and DrawFigures. It would split the list into figures wherever a point returns to its figure's start, then fill and stroke each figure separately.

I would rather not hand-split the arrays in each file, because that is error-prone across this many shapes. The fill has to keep honouring _fm, Alternate or Winding, across all figures together, or holes such as opposite-wound circles would fill in. I still need to check how the helper treats a trailing point that returns to the first point of the whole list. A test should confirm that no segment connects consecutive rings and that hole regions stay unfilled. I also need to update the comments that describe the join.